The income/expense entry form breaks in several everyday cases. Saving with an empty amount crashes instead of telling the user what is missing. A document number containing an apostrophe (such as A'1) breaks the save. A paid entry first saved without the cash/bank box ticked never gets its cash movement when the box is ticked later. Switching an entry between Kredi Kartı and Havale leaves two bank movements. The form also crashes when no cash box or bank is defined. Each case should save correctly or show a clear message, so the cash and bank totals stay right.

The amount is parsed with Convert.ToDouble(txtIslemTutari.Text.Replace(".", "")) in both the save and the update handler. When the text is empty, that call throws. I want both handlers to stop before parsing, show "İşlem Tutarını Boş Bırakamazsınız." and return, so nothing reaches the database. The check goes in front of the parse in each handler. I leave the parse itself alone, because other bad input is outside this task.

The document number is placed straight into the SQL text as '{txtEvrakNo.Text}'. The description already goes through Replace("'", "''"), but the document number gets no such handling, so an apostrophe ends the string literal early and the statement fails. I could copy the Replace trick, but I would rather pass the value as a MySqlParameter named @evrakno. The other form's changes already call GenelServis.calistir with a query and a MySqlParameter, so that overload is available to use here. The parameter has to be used everywhere txtEvrakNo.Text is written. That means the gelirgider_isl insert and update, every kasa_isl and banka_isl insert, and both UPDATE statements in the "payment method unchanged" branch. If I miss one, a quoted number would break only some of the paths.

The update logic has a real gap. When cbOdemeSekli.Text equals secimodemesekli, the code assumes a movement row exists and runs an UPDATE keyed on kasa_isl_gelirgider_isl_id or banka_isl_gelirgider_isl_id. If the entry was saved with chkKasaIsle unticked, no such row exists. The UPDATE then matches nothing, and ticking the box later does nothing. I will take the update branch only when gelirgider_isl_kasa_isl_id or gelirgider_isl_banka_isl_id is non-zero. Otherwise the code falls into the else branch, which inserts a new movement and writes its id back to gelirgider_isl. That branch already clears stale rows, so I will reword its comment to say it also covers the case where there is no movement yet.

Inside that else branch, the Havale/Kredi Kartı path deletes an old kasa_isl row but never an old banka_isl row. Moving between Kredi Kartı and Havale therefore inserts a second bank movement, and the first one is left orphaned. I will also delete the existing banka_isl row when gelirgider_isl_banka_isl_id is non-zero, using a parameter for the id. The Nakit path already handles the matching banka cleanup.

Both places that bind cbBankaKasa set SelectedIndex = 0 unconditionally. With an empty kasa or banka table, that throws. Setting it to 0 when there are items and -1 otherwise keeps the current behaviour whenever data exists. The collect/pay form uses the same binding code, so it needs the same guard, and in that form the ödeme şekli value should also become a parameter.

Tests should check five things. An empty amount shows the message and leaves gelirgider_isl empty. Saving with amount 100 and document number A'1 stores A'1 in both gelirgider_isl and kasa_isl. An entry saved paid in Nakit without the box, then edited with the box ticked, gets exactly one kasa_isl row whose id is linked from gelirgider_isl, and the cash total reads "Kasa Toplamı : 100,00". Switching an entry to Havale leaves exactly one banka_isl row, with Havale as its payment method. With no cash boxes defined, both the entry form and the collect form open with cbBankaKasa.SelectedIndex at -1.